When a voice message file is still empty, because its recording has only just begun, playback gets stuck. The thread keeps reopening the file without pause and never gives up. Playback should wait a short, bounded time for data and then fail cleanly instead of hanging.

Right now the loop in the sound thread calls _soundFile.Open, seeks to the end, and if the size is zero it closes the file and goes straight back around. Nothing stops this and nothing slows it down. A file that stays empty, such as an aborted recording, keeps the thread spinning forever and burns CPU. A file that is still being written is polled as fast as the thread can run. I want a counter of empty attempts with a 100 ms Thread.Sleep after each close. After 30 tries, about three seconds, I throw EndOfStreamException. That gives a fresh recording time to fill and still ends the wait.

I'd rather throw inside the existing try than break out of the loop. Breaking out would fall through to reading an empty file. Throwing lets the surrounding catch handle it, although I still need to check that catch deals with EndOfStreamException sensibly. The counter only goes up on the empty branch, so a file with data exits on the first open as before. The comment should state the limit. A test should pin down that an empty file fails after the thirtieth try, and that a file which gains data partway through plays normally.